Several parts of the main window misbehave, and this blocks automated tests from running. Options are saved to a hard-coded "Documents and Settings" folder that exists only on old Windows. "Remove from list" with several files selected does not reliably remove exactly those files. Page depth, and so sitemap priority, is counted only with backslashes, which is wrong where the path separator differs. File > New does nothing. Options should go to the user's real application-data folder, multi-select removal should be exact, depth should follow the platform's separator, and New should reset the window.

AppDataPath is built by gluing the user name onto "C:\Documents and Settings\". That path does not exist on current Windows or off Windows, so the options file cannot be saved or reloaded. I will ask the runtime for the folder with Environment.GetFolderPath(ApplicationData). I keep the rest of FullPath as it is, so the "\Welvonia\QuadaRio\Options.sav" tail is unchanged. Tests will compute the same location and delete the file between runs. Encode has a related problem: it splits on a literal backslash to count segments for Niveaux. On a "/" platform every path is one segment, so priorities come out wrong. Splitting on IO.Path.DirectorySeparatorChar fixes that.

MenuRetirerDeLaListeClick removes ListeDesFichiers.SelectedIndex, which is the lowest selected index, and then calls itself again. Removing a lower item shifts every index above it, so what stays selected afterwards is probably not what the user picked. I could snapshot all the indices and loop. But the self-calling design already works if each call takes the highest selected index: removing it leaves the lower ones where they were. So I take the Max of SelectedIndices, with -1 when nothing is selected, which still ends the recursion. I will update the comment to say why. A test should select items 0 and 2 of three and check that only item 1 is left.

MenuNouveauClick is an empty handler. A new site should clear the file list, the local folder box and the status text, and put TexteURL back to Options.DomaineParDéfaut instead of leaving it empty. A test should fill the window, call New, and check those four fields.